On the users list, the right-click menu only has the generic nomenclature entries. Other nomenclature lists let you act on several selected items from the context menu, but for users there is no quick way to bind a user to a location or to a registration firm, or to change a user's status. Each user has to be opened and edited one by one. The users list's context menu should offer these three actions. Their choices should match what the user edit form's combos list, so bulk changes behave like single edits.

In UsersForm, GetContextMenu only returns MyBase.GetContextMenu(), so the menu holds nothing specific to users. The enum already has members for this: BindUserToObjects, BindUserToRegistationObject and ChangeUserStatus. I can add entries keyed by those members to the dictionary the base builds, one list of ComboItem per action, each item tagged with action.ToString() so the click handler knows which action fired. Whether the base class (or something else) handles these keys on click still needs checking.

The choices should mirror the edit form's combos. Objects come from the objects table ordered by IsVeryUsed, Name, with a first item of ID 0 named by the "strAll" resource. Registration firms come from registration ordered by IsDefault, Company, with ID 0 named by "strDefault". Both follow the same shape: a fixed ID-0 item, then (ID, name) rows. So I put them in a small helper that runs the query through m_user.DatabaseReplication and wraps the reader in Using, so it gets closed. The status list is fixed and not read from a table: 0 is "strStateEnabledUser", 1 is "strStateFrequentlyUsedUser". I should still confirm those orderings and first keys really match the edit form.

Edge cases: if the tables are empty, the menu still has the ID-0 item. Menu.Add throws if the base has already added one of these keys, so that needs a look. A test should open the users form and check the three menu lists. It should check their first items and their ordering against the database rows, and that each item carries its action name.